When a settlement's year-to-date own-current amount is blank or not numeric, the 1009 statement for that settlement is never generated. Such a value should be treated as zero so the statement is still produced rather than silently dropped.

Right now the code computes intYTD by passing disp.ownCurrentYTD through format.moneyFormat_to_db, trimming the result, and calling double.Parse on it. That call sits before the try block. A blank or non-numeric string makes Parse throw, and since it is outside the try, the exception escapes before any 1009 document work starts. That whole statement is lost. The comment even admits this is what happens. A missing YTD figure shouldn't be fatal to the document.

I'll switch to double.TryParse with an out variable and ignore the bool it returns. On failure, TryParse sets intYTD to 0, which is exactly the "counts as zero" behaviour I want. Moving the Parse inside the try wouldn't work: the existing catch would still skip the statement. TryParse uses the current culture just as Parse does, so valid values parse the same as before. A test should check that a blank value and a garbage value each still produce a 1009 document with a YTD of zero, and that a normal amount keeps its value.